The axis-independent and press result acquisition steps check the shared acquisition-setting enum through two different member names, Enabled and Active, for the same "acquire" state. The check should be spelled one consistent way across the data-acquisition steps. Separately, a project name without a "/" currently breaks axis-independent result acquisition instead of being handled cleanly.

Both acquisition steps gate reading and storing result packages on ProcessResultAcquisitionSetting. This one compares against Enabled and the press step against Active. Other files in this work are changing too, and I'm probably settling the enum on a single member, AcquisitionEnabled. If so, every comparison has to move with it, in both the read path and PerformDataStorageToDatabase, or the code won't compile. I still need to look for any other usages, such as configuration parsing, that map strings onto the old names.

While I'm in the read path, there's a real bug. The code takes the project name, finds "/" with IndexOf, and calls Substring(0, index). When the name has no slash, index is -1 and Substring throws. The fix is to fall back to the whole project name when index is below zero. An index of 0 still gives an empty subName, which is what happens today, and I'm not changing that. Tests should check that a name without a slash leaves subName as the full name instead of throwing. They should also check that a name with a slash keeps the text before it, and that each of the two gates reads and stores only when the setting is AcquisitionEnabled.